The test classes for customers, payables and reports each carry private copies of the same plumbing. That includes showing a form with dialogs watched, reading a grid's codes, inserting rows column by column, storing a company logo, copying a built file into the program folder, building a customer index key, and turning a print preview into text. The copies have drifted apart. Customer tests parse the exported PDF with their own regex, while payables tests use another method. I want one shared set of helpers that every test class uses, so a report's text is read the same way everywhere and each test shows only what it checks.

CustomerTests has its own Shown and Codes and two row builders. AddCust and AddInv insert into TCustomerTable, TInvoiceTable and TTransTable one Put call per column. Report hooks MsgBoxes.OnDialog: when a PreviewNew appears it exports the C1PrintDocument to a temp PDF, reads it as Latin-1 and pulls the "(...) Tj" strings out with a regex. Any other dialog gets btnPreview and then btnExit clicked. The envelope test saves a bitmap into CompLogo and copies ENV.XML from the assembly's CodeBase folder into Application.StartupPath. Has and one assertion build the CUSTOMER_CUSTID key with PrepareStr(FillInSpace(code, 20)). ReportTests and PayablesTests repeat most of this, and PayablesTests reads its previews with pdftotext -layout. So one report's text looks different depending on which class asks for it.

I am moving the shared pieces into the TestData module, which every test class already depends on for NewDataFile. That module gets Built for files placed beside the tests, plus the row helpers AddRow and SetCols taken from ReportTests, where the value's type chooses the Put call. It also gets Shown, Codes, Preview, StoreLogo, ToProgramFolder and Key. I could instead keep the hand-written regex PDF parser and give it to everyone. But pdftotext already serves the payables reports, and its output reads line by line like the printed page. For CustomerTests, Report becomes a call to the shared Preview with the click and a second handler for the non-preview dialog, which still presses btnPreview and btnExit. I then collapse whitespace runs to single spaces, because the existing assertions are written against space-separated tokens, not a laid-out page.

Typed dispatch in AddRow needs care. A Long goes to PutInt64, a Date to PutDateTime, a Boolean to PutBoolean, a String to PutString, and anything else to PutDouble. So invoice numbers must stay Long, which nInv already is. Amounts must be Double, so the sys-value DueDays becomes 30.0 rather than 30, and the payables Amt_Paid becomes 0.0. An Integer would fall through to PutDouble, which is probably fine, but I would rather be explicit. The "DUE " status with its trailing space stays exactly as it is. SetCols posts at the end, so the sys-value update after TSysValueTable.First() posts as before.

Codes returns a List in CustomerTests but a comma-joined String in PayablesTests. Before I delete either, the call sites need a look to see which shape the shared version returns and whether assertions have to change. Key should give the same padded, prepared value as before, because Has and the NEW1 lookup depend on matching the index exactly. StoreLogo should dispose its bitmap, as the ReportTests version did. The customer copy never did.

The two outstanding-list tests differ only in the menu item and the expected pattern. I am merging them into one test that runs both reports on the same CustomersWithInvoices form. It matches each report's pattern and checks that neither contains 1003 or 1004. That saves a form setup. The imports of C1.C1Preview and C1TrueDBGrid go away from CustomerTests once nothing there uses them, and move to the shared module.

What the tests must still pin down: the outstanding list shows 1001 and 1002 with their amounts and CUSTOMER TOTALS of $180.00 and $150.00. The by-date list keeps a running total of $50.00 and then $150.00. Paid and excluded invoices stay out of both lists. The envelope test still finds ENV.XML and the logo through the shared helpers. If the collapsed pdftotext output breaks any existing pattern, I adjust the pattern to the new text rather than going back to the old parser.